When the hardware settings load, device settings data can be assigned before the company is set. Code that treats non-null Data as proof that Company is loaded then sees a half-initialized state. The load order should uphold that guarantee, and the comment describing it should be accurate.

Right now the load awaits CompanyDeviceSettingsService.GetEntityAsync for loadedCompany.DeviceSettingsId and writes the result straight into Data. Only afterwards does it set Company = loadedCompany. The comment above says Data is assigned before Company, but it also says EnsureCorrectCompanyLoaded relies on Data being non-null only once Company is set. That is a contradiction, and the code follows the wrong half of it. Setting Data probably raises property-changed notifications or bindings. Anything reacting in that window, such as EnsureCorrectCompanyLoaded, can see Data populated while Company is still stale or null.

My fix is to fetch into a local first, assign Company, and then assign Data from the local. That keeps a single awaited fetch with the same token and adds no extra guarding inside EnsureCorrectCompanyLoaded. I also rewrite the comment to say Company is set before Data. If the fetch throws or is cancelled, neither property changes, which is fine. A test should check that whenever Data becomes non-null, Company already equals the loaded company.